In TutorialInGame, the helpers SetOrientation and SetPosition call their Transform parameter "gameobject". That is misleading, because it is a Transform and not a GameObject, and it reads like Unity's own gameObject property. The parameter should get a name that says what it is, with no change in behaviour, as part of a wider cleanup of unclear local names.

Both helpers take a Transform named gameobject. SetOrientation copies the orientation vector into localEulerAngles. SetPosition looks up the grid cell for the given position. When the cell exists, it puts the transform at the cell's world x and y plus offset times offsetComponent and keeps its own z. When there is no cell, it moves the transform to hiddenPosition. The name suggests a GameObject, and it sits close to Unity's gameObject property, so a reader could take gameobject.position for a typo or a member access. I'm renaming the parameter to element, which matches the existing doc comment ("Places an element…").

This is a pure rename inside each method body. The positional arguments, the null-cell branch and the kept z stay the same. Callers pass arguments by position, probably, but I still need to check for any named-argument call sites using "gameobject:". That is the only way this rename could break compilation. No new test is needed beyond the existing behaviour: a valid cell gives the offset position with z kept, and a missing cell gives hiddenPosition.